Layout options for editor controls set only the caption placement and whether a control gets its own tab. Callers also need to ask for a particular size and to hide a control's caption. Setting these in one constructor call is wanted, and the old defaults must stay as they are.

Today LayoutOptions is a small class with two public fields. IndividualTab defaults to false and Locations defaults to Locations.Left. It has no way to ask for a size or to hide a caption, and callers set the fields one at a time. I am adding two public fields. CaptionVisible defaults to true, so existing layouts keep their captions. Size defaults to Size.Empty, which means "use the layout's own size". Keeping public fields matches the existing style better than switching to properties. Adding Size needs System.Drawing.

I am also adding two constructors. An explicit parameterless one keeps existing "new LayoutOptions()" calls compiling. The other takes location, individual tab, size and caption visibility in one call. Whatever code builds the layout probably needs a look so it honours Size when it is not empty and hides the caption when CaptionVisible is false. A test should check that the defaults are unchanged and that the four-argument constructor sets every field.